In the PST converter wizard's appointment handling, the local variable holding the time zone resolved for a calendar item has an unclear, stuttering name (`tztzZone`). It sits right beside `tzZone` and is easy to misread or confuse with it. Give it a name that says it is the zone applied to the calendar's start and end times. Converter behaviour must stay the same.

Today the method declares two `System.TimeZoneInfo` locals, `tzZone` and `tztzZone`. `tzZone` is set to `System.TimeZoneInfo.Local`. If its Id is non-empty, `tztzZone` is looked up by that Id through `FindSystemTimeZoneById`. Otherwise it is looked up from `StringTable.Get(32813)`. In both branches it is wrapped in a `MapiCalendarTimeZone` and assigned to `acal.StartDateTimeZone` and `acal.EndDateTimeZone`. The doubled prefix is unclear and gives no hint that this variable is the zone handed to the calendar, so it is easy to mix up with `tzZone` on a quick read.

I'll rename it to `tzCalendarZone` in the declaration and in every use in both branches. The types, the lookup and the assignments stay exactly as they are. I'm not merging the two branches or dropping the redundant lookup by `tzZone.Id`, because that would go beyond a readability fix. The rename is local to this method, so nothing else needs to change. I should still search the method for any leftover reference to the old name so it compiles. There's no behaviour to test beyond confirming that the build succeeds and that converted appointments still carry the same start and end time zones.